When an error has already been published, whatever travels onward, whether rethrown or sent across a service boundary as a fault, should carry the id it was published under. That lets callers and support staff match it to the stored record. The id and the message have to survive serialization, including the SOAP round trip the exception serializer does.

The test class already round-trips an exception through ExceptionSerializer and checks the stack trace. Publishing an exception gives it an id, which probably lives on ExceptionContext as Id, shared by the whole chain. Once the caller gets the exception back, nothing ties it to that record. I want an IPublishedException with a PublicationId. It will be implemented by a wrapping exception and by FaultException-derived types for service faults. Plain Exception subclasses lose any extra field on SOAP serialization unless it is written in GetObjectData and read back in the serialization constructor, so each type needs both, keyed by SR.PublicationId.

The new test should pin down exactly that. It builds a wrapper around a DivideByZeroException with a fresh Guid, serializes and deserializes it, and asserts that the Guid and the message both come back. The message comes from SR.GetString, so the resource entries for the message and the key still need adding.